The tests leave two things unchecked. The advanced filter's mixed "&"/"|" joins are only checked on the default card list. Nobody confirms that the Hero, Villain and Mission views combine four rows the same way. The stats check also always feeds the form an empty mission list, so the mission "Average Difficulty" and "Average Experience" labels are never verified. Those labels should count every copy in the deck and use the same times-ten, truncated format as the cost averages. Both gaps need test coverage so a regression in either shows up.

Right now `AdvancedRowsJoin` fills the four advanced rows and their three links inline inside a `Do` lambda, then clicks `advfb`. It only runs on whatever view is current, so the join logic is pinned for one card type only. The static `Stats` helper builds a `StatsForm` and calls `UpdateStats`, but it creates its own empty `List<Mission>`. Because of that, `mavd` and `mave` always see nothing. `AverageCostsAreTimesTenAndTruncated` checks only `scost` and `gcost`.

For the joins, I want to reuse the row-filling code across tests, so I pull it into an `ApplyRows(rows, params links)` helper. `AdvancedRowsJoin` then becomes a one-liner on top of it. The new theory switches `ftype` to Hero, Villain or Mission, reads the full card list, and asserts that list is not empty so the test can't pass vacuously. It then applies rows whose truth doesn't depend on the cards. A row of "All contains zzz" is true, and a row of "Game-Text contains zzz" is false, since no game text should contain "zzz". That way the expected result is either every card in the view or none. I don't have to hand-pick card data per type.

I choose two link patterns that tell precedence apart. With links & | & and rows true, false, true, false, grouping "&" tighter gives (T & F) | (T & F), which is false, so the list must be empty. With | | & and rows false, true, false, false, the result is F | T | (F & F), which is true, so every card must come back. A strict left-to-right evaluation would give the wrong result for only the second pattern: ((F | T) | F) & F is false, which would wrongly empty the second case; the first gives (T & F) | T = T then & F = F, which happens to match. So the second pattern is the one that really catches a view evaluating left to right. I compare against the exact card array from the unfiltered view, so order and content both have to survive the filter. If some view probably handles joins differently from the others, this catches it.

For the stats, `Stats` takes a `List<Mission>` parameter and passes it through to `UpdateStats` by ref. The two existing call sites must change. The lose-ratio test passes an empty list, which keeps its behaviour. The averages test adds two missions, M with difficulty 5 and experience 3, and N with difficulty 4 and experience 2. M goes in the deck twice and N once, so copies count. Difficulty is 14/3, which is 4.67, stored times ten as 46 and shown as "4.6". Experience is 8/3, which is 2.67, shown as "2.6". If copies were ignored, the averages would be 4.5 and 2.5, so this checks the weighting and the truncation as well.

There is a matching display change in the stats form. It currently takes only the first two digits of the times-ten value, so 123 shows "1.2". It should print every digit but the last as the whole part, so 123 shows "12.3". That applies to all the average labels, mission ones included. My mission values stay under 100, so this test covers the formatting path the labels share rather than the large-value case itself.

The test should pin down several things. Each card view is non-empty before filtering. The false mixed join empties the view, and the true one returns it unchanged. The four labels read exactly "Average Cost: 2.6", "Average Cost: 0.6", "Average Difficulty: 4.6" and "Average Experience: 2.6".